The game session's reference to the current stage is named as if it were an integer index, with the "i" prefix, though it holds a Stage object. That misleads anyone reading the stage lifecycle code (load, play, update, GUI, unload). The creation step also casts through an extra temporary for no reason. Several other classes have similar naming slips, such as "Ballback" for "Callback". The goal is a naming cleanup that makes the session code read accurately, with no change in behaviour.

In GameSession, the field m_iStage holds the Stage instance built by reflection. The code takes the type from m_lstStage[key], gets the constructor that takes a GameSession, and invokes it with this. Every state handler then calls through this field: Load, Update and IsLoaded during stage loading, Play, Update and OnGUI while playing, and Unload, Update and IsUnloaded while unloading. Other fields in the class use the Hungarian prefix to mean what they hold, as with m_bChangeStage and m_fStartTime. So the "i" in m_iStage wrongly suggests an int. I'll rename it to m_Stage, which fits the plain style used elsewhere for object references.

While I'm in the construction method, I'll assign the cast result of constructorInfo.Invoke straight to m_Stage and drop the throwaway object local. The cast is still needed because Invoke returns object. If GetConstructor finds no matching constructor, it returns null and the call throws, just as it does now. Nothing about that behaviour changes. I'm keeping the reflection approach instead of switching to a factory, because the goal is readability, not restructuring.

The field is private, so the rename should stay inside this class. Still, I'll check that nothing reaches it through reflection or by string name before I call it done. The same pass covers the Dialog and DialogManager callback names ("Ballback" becomes "Callback") and a local in FontManager. These are all renames of parameters, private fields or locals, so public signatures only change in parameter names. I should confirm no caller uses named arguments for those parameters. There's no new behaviour to test. A compile check plus a smoke run that loads, plays and unloads a stage, and finishes a dialog through both its success and failure callbacks, should be enough.